Two gameplay bugs. First, refilling petrol after the bar has run low does not rescue the level: the fail still fires and the game jumps to the fail scene. Second, the taxi booster only ever pushes the first taxi, so players driving taxi 3 get no boost. Both should work for the car and situation the player is actually in.

In manager's update loop, once petrolBar.value drops to 0.3 or below, it starts lvlFail(1.5f) and clears startTimer. lvlFail waits and then unconditionally clears isCurrLevelCleared and loads build index 3. That means a fillPetrol call during that 1.5 s wait changes nothing. I'll have lvlFail check the bar again after the wait. If the value is above 0.3, it sets startTimer back on and returns, so the drain resumes, and a later run-out can start a fresh fail. I prefer that to stopping the coroutine from fillPetrol, because the check sits next to the decision it guards. taxiBooster always writes Taxi[0]'s velocity. Taxi 3 drives Taxi[1], so I'll choose the index from Utilsss.ins.taxiNum.

Tests should cover two cases. In the first, the bar is dropped to 0.3 and refilled before the wait ends; the level should stay on 2, and the bar should read just under 10 after some drain. In the second, booster velocity on Taxi[1] should be checked when level 3 runs with taxi 3. The existing comments in manager also need updating.